The generated bean serialization code is full of redundant casts. Each list element is cast to IBean before marshalling, and each decoded bean is cast back to its concrete type after unmarshalBeanKV. I want these casts gone so the code is simpler and type-checked at compile time, with no change to the wire format.

Right now, for the RoleShowInfo list, the marshal loop writes tag 1794 and the count, then calls `_os_.marshal((IBean)roleShowInfos[_idx0_])`. The unmarshal loop wraps `_os_.unmarshalBeanKV(RoleShowInfo.create(), _tag_)` in a `(RoleShowInfo)` downcast. That downcast is checked at runtime. If unmarshalBeanKV hands back the same type as the instance it is given, the cast only adds noise and hides type errors until runtime. The same pattern repeats across the bean classes: equips, countsValue, mails, members and others, plus some `(int)` and `(long)` casts on values that are already of that type. So I'm removing them everywhere rather than in one file.

Two things still need a look. First, unmarshalBeanKV has to return the argument's type, probably through a generic signature, or the code won't compile. Second, without the `(IBean)` cast, marshal must still bind to the bean overload and not to some other overload that fits the concrete type better. Otherwise the bytes written could change.

A round-trip test should cover three cases:
- a non-empty RoleShowInfo list, checking that the output bytes are identical to before;
- an empty or null list, which skips the block because of the count > 0 guard;
- a count above 65536, where the capacity cap applies but every element is still read.